The Net client service code carries a lot of defensive noise: explicit casts on values whose static type probably already fits, fully qualified names inside the namespace they already live in, and `completionSource` handling in the async-callback waits that nulls the variable and null-checks it in the callback. This makes the code harder to read. Some casts only fail at runtime with `InvalidCastException` when they could be checked at compile time. The wait logic also disagrees with its own comment about late callbacks. I want the code simplified so the types and the callback behaviour are plain to read, with no change to what callers see.

Several calls in this class carry casts or qualifiers that do nothing useful. `rpcClientDelegate` is cast to `IGacsRpcClientDelegateCLI` when it is passed into the client constructor. The context-retry path calls `RefreshDefaultHandle(Net.GacsClientService.RefreshTrigger.ContextRetry, false)` even though this code already sits in `LibGacsClientService.Net`. In the service class, every settings getter casts `CurrentBackend()` to `IGacsClientSettingsService`. The nearby comment admits that this cast throws `InvalidCastException` if the backend does not implement it. I want those calls made directly, so a type mismatch fails at compile time. That only works if the backend interface exposes the settings methods. I still need to check that, and adjust it wherever it is declared. The `CtxUtils.CLI.` qualifier on the logger type goes too, which needs a matching using directive at the top of the file.

The callback waits in `CreateDefaultHandleFromHybridJson` and `AddConfigurationAndGetHandle` are the part that needs thought. Today, on a timeout and after reading the result, they set `completionSource` to null, and the callback uses `completionSource?.TrySetResult`. Because the lambda captures the variable, a late callback sees null and does nothing. The comment says otherwise: a late callback still completes the captured source and its result is dropped, and `TrySetResult` stops a late or duplicate callback from throwing. I am making the code match the comment. The variable stays assigned and the callback calls `TrySetResult` unconditionally. Nothing reads the task after a timeout, so completing it late is harmless, and `TrySetResult` absorbs duplicates.

Tests should cover both waits. A callback that arrives on time must return the handle. A timed-out wait must return false or null, and a later callback must not throw. The settings getters must still reach the backend correctly.